Across the generated ToXml serialization methods, the MemoryStream handed to XmlWriter.Create goes by a different name in each class: test, tw, sW, s, o, m, writer. Some of these names mislead, such as a stream called writer. Give that stream one descriptive name everywhere, so the methods read alike and are easier to maintain.

In this method, ToXml creates a MemoryStream named stm, aliases it to a local called test, and passes test to XmlWriter.Create along with settings whose OmitXmlDeclaration is the negation of includeHeader. The name test tells the reader nothing. The sibling classes have the same problem under other names. One of them even calls its MemoryStream writer while it also holds an XmlWriter, which is confusing. Behaviour is fine. The cost is readability, and each generated class reads differently.

I will rename the alias to stream and update its one use in XmlWriter.Create. I keep the stm variable and the alias itself. Dropping the alias would be a larger edit than a pure rename, and the aim is a uniform name across files without touching structure. Every other file gets the same rename wherever it uses that variable, including its Seek, StreamReader and Close calls. A few files also rename an XmlWriter or the namespaces object. Serialized output should not change, so existing ToXml tests, with and without the header, should still pass unchanged.